When a character dies, the respawn window offers paid respawn, but paying does nothing useful yet. It should take the cost: first the 5 回春丹 from a new bag, otherwise the 10 yuanbao. It should stand the character up where it fell, say so on the bulletin board, and count down the remaining paid respawns. If the character cannot pay, it should refuse with a message. The success window must close itself. "Become stronger" must show level-appropriate advice, and closing that advice must bring the respawn window back. NPCs with a quest to give or take should also show the quest talk before their function list.

Today the respawn window's paid button does not carry the character through a real payment. The flow I want is this. The window starts showing "5/5" on lv1/respawn1/number and "3" on lv1/respawn1/l1, and clicking b_ok_1 pays. With pills in the bag, the window closes and the bulletin board shows 你选择了原地复活. With neither pills nor yuanbao, the bulletin board shows 铜钱不足, and the window stays open showing 0/5 and the count down to 2. After funds are granted (the test uses the server's /sys money 3 20, which probably sets that currency), the same click pays and closes the window. So the count drops only when a payment succeeds, not whenever one is tried against the server. I need to check which side decides that and keep the client showing whatever the server reports rather than guessing.

The success window, PRs_Resuscitate, is driven by the server's shwin command. It must appear and then close itself within a couple of seconds without any click. I would rather give the window its own timer than have the server send a second shwin off. That keeps the closing a property of the window and matches how the test opens it, with "/sys shwin PRs_Resuscitate on" alone.

For "become stronger" (lv1/b1 in the respawn window), the client should close the respawn window and open PCR_CombatPrompt. That window shows advice picked by the character's level. At level 1, p1/l1 reads 技能升级 and p2/l2/rt0 reads 穿戴更好的装备，战斗力大增. The advice table probably lives in config data I still need to find. Closing the prompt through its b1 must reopen the respawn window while the character is still dead, with the count at 1. The edge case is the reopening: the window has to remember that the character is still dead, and not assume it was opened by a new death event.

The second change is in NPC talk. The server now has 土地公 give the first main quest. Talking to him shows the quest talk, with the qi/b_accept button and no function list, until there is nothing to give or take. In practice that means the first quest is accepted, then handed in, then the next one is accepted. Only after that does the function list (购买物品, 学习技能, 告辞) appear. The NPC window must choose between the quest panel and the function list based on what the server reports, instead of always listing functions.

That breaks the existing NpcTalkListsItsFunctionsWhichOpenTheirWindows scenario, which expected the function list on the first talk. I will keep that test's intent. It first asserts that the first screen is the quest talk. Then it clicks accept and talks three times to get through the quests, and checks the functions, the skill window, the shop titled 杂货铺, and the leave-taking, with the screen indexes moved by one. The alternative would be a fresh character with no quests, but the server offers them on entering the world, so walking through them is more honest.

The new paid-respawn test should pin down each step in one session of a character called 复活 on wld007. It checks the initial 5/5 and 3, and the success message and closed window after paying with pills. It checks the refusal message and the window state with 0/5 and 2, then payment with currency. It checks that the success window is shown and then gone after the wait. Last, it checks the advice texts with the respawn window hidden, and the respawn window back showing 1 after the advice closes.